When I add a note from the canvas context menu and then press undo, the note is still there. Undoing should take the project back to how it was before the note was added, so the note disappears and redo brings it back.

Right now the handler adds the note to activeCanvas.Project at LastContextMenuPosition. After that it calls CreateUndoRedoPoint with a description built from AppResources.UndoNewBlock and the note's description. I'm not sure exactly what CreateUndoRedoPoint captures and still need to check. But since the note is already in the project at that point, the snapshot probably includes it, and undo comes back to a state that still has the note. The fix is to take a snapshot with GetClonedProject before the Add call. After adding, I record it with ApplyUndoRedoPoint and a ProjectUndoObject that carries the same description text. So the undo state is the project without the note, and the name still refers to the new note.

The clone has to happen inside the online check, after the go-offline dialog. If the user cancels, nothing is cloned or recorded. A test should add a note via the context menu, undo, and check that the note count matches the count from before. Redo should bring the note back, and the undo entry's label should still name the note.